Enemy scripts index FPResources.material and FPResources.childSprite with bare numbers such as 0 and 1. A reader cannot tell which entry is the flash material or the front ice block. This makes mistakes easy across the many enemies that repeat this pattern. The lookups should say what they fetch, with behaviour unchanged.

In Turretus, the damage-flash code sets render.material to FPResources.material[1] while flashTime runs. Once it ends, it sets FPResources.material[0]. The frozen state builds iceBlockBack from FPResources.childSprite[1] and iceBlock from childSprite[0], each with yOffset 6. The meaning of each index is only implied by the variable it is assigned to. The same pattern appears in SpyTurretus, Torcher, DrakeFly, WoodHopper, BlastCone, Cocoon, Flamingo and probably more enemies.

I'll use named constants on FPResources: MATERIAL_FLASH, MATERIAL_DEFAULT, CHILDSPRITE_ICEBLOCK and CHILDSPRITE_ICEBLOCKBACK. I prefer these to separate named fields because the arrays and their ordering stay as they are. Only the call sites become readable. The constants must equal the old literals exactly: flash 1, default 0, ice block 0, ice block back 1. Swapping them would silently flip the tint or the layering of the ice block. Every enemy should be updated in the same pass. A test should check each constant's value, and that a hit enemy still flashes and a frozen one still shows both ice blocks.